ViewBusStopDetailByNameDA looks up a bus stop by its name, but its parameter is called strBusStopID. This misleads readers and callers into thinking they should pass an ID. The parameter should be named for what it carries, so the method reads correctly and is harder to misuse.

The method's comment says it views Bus Stop Detail by BS_Name. The stored procedure it calls is SP_VIEWBUSSTOPDETAILBYNAME, and its only SQL parameter is @BS_NAME, an NVarChar of 100. Yet the C# argument is named strBusStopID. The name was probably carried over from the by-ID sibling method. Behaviour is correct, because the value goes straight into @BS_NAME, but anyone reading a call site or IntelliSense is told to supply an ID. I'll rename the parameter to strBusStopName and update its single use where @BS_NAME is set. Nothing else in the method changes. The AJAX page's coordinate lists had the same kind of misleading arrID name, so I'm tidying those at the same time.

Positional callers are unaffected. Any caller that passes the argument by name (strBusStopID:) would stop compiling, so I still need to search for such call sites. No behavioural test is needed. A build is enough, plus optionally a quick check that a lookup by a known stop name still returns its row.